On the web title bar, assigning the same bitmap to the icon or background image a second time disposes the bitmap the control is still using, so it can no longer be drawn. Also, setting only one coordinate of a button, such as CloseLeft, moves that button to y 0 instead of keeping its placed y of 16. Both should leave the current image and the other coordinate unchanged.

In ObrotorWebTitleBar the icon and base image setters dispose the existing bitmap whenever it is non-null, and they do not check whether the incoming value is the same object. Reassigning the same bitmap therefore disposes the bitmap the control goes on holding. I only add the check that the old image differs from value, so the ownership rule stays as it is: a replaced bitmap is still disposed. The button position fields are initialized to 0,0 in the constructor even though InitializeComponent puts the buttons at x 304, 326 and 348, y 16. Each setter writes both coordinates from the stored Point, so setting a single coordinate resets the other to 0. Seeding closeLocation, minLocation and homeLocation from the buttons' actual Location fixes this and also makes the getters report the real position. I could instead change every setter to read the button's Location, but seeding the fields is one place and matches the existing design. The comment describing the old behaviour has to change with it. iconLocation stays at 0,0.

The plain title bar and the button control receive the same guard, and the plain title bar receives the same seeding. The button's MouseLeave also refreshes when only a hover image is set. Tests should cover several things: reassigning the same bitmap and then drawing still works, and the bitmap's Width is still readable. Setting CloseLeft keeps y 16, and setting a top coordinate keeps x.